When the app is suspended in the middle of a game and then resumed, the main page does not come back as it was left. It draws a new set of numbers instead of showing the step the player was answering, so the Yes/No answers already given no longer fit what is on screen and the game can end on the wrong age. A resumed game should show exactly the same step and then play through to the correct age. Relaunching, the rate-this-app reminder and analytics logging should also be covered by tests.

At page start-up the code calls InitOrLoad<MainPageModel>(), then always calls _model.MakeStep(false), then RefreshGui. For a new game that is right, because MakeStep draws the first numbers. When InitOrLoad brings back a saved model, though, that model already holds the numbers that were on screen at suspend time. MakeStep runs over them anyway, and RefreshGui then draws the new numbers. That is why the resumed screen does not match.

I will call MakeStep only when _model.SelectedNumbers is empty. I could instead have InitOrLoad report whether it loaded anything, but checking the model's own state is simpler. It also covers any restored model with no numbers yet, which should be treated as a new game. The existing comment about ordering before RefreshGui still holds, so I will extend it to say why the call is now conditional. If a saved model somehow has empty SelectedNumbers mid-game, it would get a fresh step. That seems acceptable, but it still needs a look in how the model is saved.

The tests should pin down these behaviours. First, after two rounds, Suspend and Resume must leave Lines unchanged, and playing on must end on "Your age is 23". Second, across Close and Launch<App>, App.Settings.ReminderIsAlreadyShowed must persist, so the rate-this-app line appears only the first time. App.Global must come back equal to a fresh Global, so clearing ImageTemplates is not saved; this needs the GuessMyAge.Data namespace. Third, the flurry lines on standard error must appear in order: the session start with SetVersion 3.56 and the timed MainPage.xaml event, then EndTimedEvent on suspend, then a second session start on resume. An ArgumentOutOfRangeException thrown with templates cleared must be logged as LogError UnhandledException. Console.Error must be restored afterwards.